The game-run tests do not cover two server-driven behaviours. The first is refusing to start when the server's clock is far from the device's time: the time-error screen should appear, no battle scene should load, and its single button should quit the game. The second is opening the tower PvP season from the server's answer, with the season and rank read from that answer. Regressions in either would currently go unnoticed.

The existing tests drive a GameRun against a GameServer and check state such as item counts and mail validity, but nothing checks these two paths. For the clock case, I can give GameServer.ServerOptions a Clock that returns UtcNow plus two days, pass it to GameRun, and wait until "TimeErrorUI(Clone)" is open. Two days is probably well past any tolerance the client allows. I then run one more frame so that a start which slipped through would have time to create a scene, and assert that CurBattleScene is still null. Clicking m_Confirm should set UnityEngine.EngineLoop.QuitRequested, which pins down that the button quits the game rather than retrying.

For the tower season, I start from a save that has already been played once (PlayedOnce) and wait for NMainUi. I then run GetSeasonDataByServer(true, callback) as a coroutine on gGlobal and wait until the callback fires. I assert that it reported success and that GetSeason and GetRank both equal 1. Those values are presumably what the test server answers with; it's worth confirming that the server really sends those numbers and that the result isn't coming from local defaults.